Several forms in the mail client still use cryptic one-letter or generic local names such as a, list, n, f, m, c, flag and ex2. These make the code hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

In this form, bindToNewAccountConfiguration takes its parameter as a. It copies newAccountConfiguration.ConfigurationUID into BindingConfigurationUID. Later, a foreach over accounts also uses a as its loop variable and sets Enabled to value on each account in the group. Reusing the same single letter in two unrelated places makes it hard to tell a parameter from a loop item at a glance. I'll rename the parameter to accountConfiguration and the loop variable to account. This matches the descriptive names that sibling forms get in the same pass, for example contacts, taskForm, viewFolder, itemsToArchive and mailToShow.

This is a pure rename of locals and a private method's parameter, so nothing outside the class refers to these names. Callers pass the parameter by position and are probably unaffected, though a quick search for a named argument a: is worth doing. No test needs to change. The existing behaviour should simply compile and run the same.